In SpawnTree, the randomly picked index into the trees pool is held in a variable called vert, which suggests a vertex and misleads anyone reading the loop. Readers need a name that plainly marks it as a pool index, and the spawning behaviour must stay exactly as it is.

SpawnTree picks a random index with RNG.Ints(0, trees.Count). If that tree is inactive, it places it at treePos on the side chosen by treeLR. It then rotates the tree by randy, activates it, and sets i to 2 to leave the loop. If the tree is already active, it draws a new index and tries again. The index lives in vert, but nothing about it is a vertex. I am renaming it to j, a plain loop-style index, rather than something longer like treeIndex, because it matches the short j used for indices elsewhere in the project, such as the score loop in UIManager.

The rename has to reach every use: the activeInHierarchy check, the position assignment, the Rotate call, SetActive, and the redraw in the else branch. Any one that is missed will not compile. The float i sentinel and the retry loop stay untouched; the retry loop still spins forever if every tree is active, and this rename does not address that. No behaviour changes, so a test only needs to confirm that trees still alternate sides and activate as before.